Items in the SoldaTix namespace compute their hash code from the amount alone, while equality ignores the amount. Equal items can therefore hash differently, which breaks dictionaries and hash sets keyed on them. Hashing should agree with equality so these items work as keys.

Right now GetHashCode returns _mFAmount.GetHashCode(), and the doc comment itself admits that Equals ignores Amount. Two items that Equals calls equal can land in different buckets, so a lookup in a Dictionary or HashSet can miss an entry that is really present. The fix is to hash exactly what Equals compares. The new code takes that to be MajorAmount, MinorAmount, SubMinorAmount, SubSubMinorAmount and PigmentName, and I still need to confirm this against the Equals body.

I combine them with the usual unchecked multiply-by-397 XOR, so overflow wraps instead of throwing. A null PigmentName contributes 0. If Equals compares PigmentName case-insensitively or by some other rule, the hash has to use the same comparer, so I need to check that. These properties are probably mutable, so the comment should warn against changing them while an item is a key.

A test should build two items that are equal but have different Amount values and assert that their hash codes match. It should also check that one of them is found when the other is used as a dictionary key, including when PigmentName is null.